The EEPROM write routine computes the register's EEPROM address into a local variable called just `x`, so readers must reverse-engineer the mapping to see what it holds. Please give it a descriptive name so the command-building code reads clearly, without changing what gets sent.

Right now the method maps `Reg` onto an EEPROM offset in three ranges. Values above 0x00 and below 0x0A become Reg - 0x01 + 32. Values above 0x09 and below 0x20 become Reg - 0x06 + 32. Values above 0x43 and below 0x4A become Reg - 0x30 + 32. The result sits in an int named `x`, and only the trailing "// Address" comment on `buffer[3]` says what it means. Renaming it to `address` puts that meaning where the value is computed, and the comment stops being the only clue.

This is a rename only. The branch conditions, the arithmetic, the default of 0 and the cast to byte into `buffer[3]` all stay identical, and nothing outside the method depends on a local's name. I keep the logic untouched instead of reshaping the mapping, so the change stays trivially reviewable. A test should confirm that for a sample `Reg` in each range, and for one outside all of them, the byte placed at `buffer[3]` is exactly what it was before.